In the cam profile wizard, ticking the UDU option does not mark the curve as a UDU curve. The curve elements then keep showing and editing encoder speeds in rpm. Ticking UDU should make the curve a UDU curve, and unticking should return it to the standard subtype.

When cB_Udu is checked, the wizard sets m_Curve.CurveSubType to IsdCurveSubType.LINEAR and then stores the guide range in UduMasterFactor. The curve elements only switch to the UDU speeds when CurveSubType equals the UDU member. So a curve set up through the wizard is never treated as UDU: m_EncoderSpeedUdu is not filled, and EncoderSpeed and MaxEncoderSpeed fall through to rpm. The unchecked path sets DEFAULT. That value does not match what the elements test against either. The IsdCurve base class now defaults new curves to IsdCurveSubType.Standard.

I will set the subtype to IsdCurveSubType.Udu when checked and to Standard when unchecked. These are the same members the element switches and the IsdCurve constructor use. I won't map LINEAR or DEFAULT onto them. The unchecked path still resets only the subtype, and UduMasterFactor keeps its old GMin and GMax values. Other places that may still use the old subtype names need a look. A test should pin down three things: checking UDU yields Udu, EncoderSpeed then returns the UDU value, and unchecking yields Standard.